A network device's output connection status is reported wrongly. The status check decides availability partly from the input network manager being online. It should depend only on the output side. As it stands, a Net device can show Available or Unavailable because of the input link rather than its own output path.

For DbDevice.DeviceType.Net, the output connection status in VMDevice returns Unavailable unless _env.OutputNetManager.IsRunning and _env.InputNetManager.IAmOnline are both true. After that it asks OutputNetManager whether the device address is connected. Mixing in InputNetManager looks like a copy slip. The input side being offline makes the output status Unavailable even when the output manager is running and online. An online input side with an offline output manager can let the check go on and report a wrong status. I'll test IAmOnline on OutputNetManager so the whole branch reads from one manager. The input status branch probably mirrors this and still needs a look for the opposite slip.

While I'm here, the base class name can drop its redundant libInterfaces prefix and become Common.VMBase. That only works if the Common namespace resolves to the same VMBase, so I'll check that it builds. A test should pin down this case: output running and online, input offline, device connected. The status should not come out as Unavailable.